When moving downloaded update files into place fails partway, the old files are not all put back. A file that was already backed up but sits after the failing entry keeps its new content. Any failure should leave the program folder as it was before the update.

Right now, when movenew returns an error index, rollback(dl, errorid) restores entries only from fromid - 1 down to 0, so only the files before the failing one. I think the backup step covers every entry before anything is moved, so files after the failure point have backups that never get copied back. A new file with no old version also stays behind, because rollback only copies when a backup exists. I'll keep fromid for the error message but add an "all" flag so the move-failure path walks the whole list. Where there's no backup I'll delete the target, and I'll collect any names that fail to restore into the exception message rather than swallowing them silently. I should check whether the other callers of rollback still want the partial behaviour.

The test needs an entry whose move fails. A directory named "d" in place of the first file should do that. After it comes a.txt with "old" content and a newer version in the list. Run must throw, and a.txt must read "old" afterwards. This is exactly the entry that the current loop bound skips.